When the practice config exists but no stage in it has an image, the practice stage select screen still goes on to load and select a stage, and ends up with a stage index of -1. It should close at once, as it does when no practice config is present.

The load coroutine already stops early when SystemDataManager.Instance.GameConfigPractice is null. That leaves IsLoaded false, and Open then marks the screen decided at once. If the config exists but no stage qualifies, though, StageSelectList stays empty and the coroutine keeps going to pool the images and call SelectStage. There max is StageSelectList.Count - 1, which is -1. The clamp gives a stageIndex of -1, and the existing comment warns that a later index into the list would fail. I would rather stop the coroutine right after the list is built, when the list is empty. That reuses the same early-exit path as a missing config, so Open needs no change. The alternative is to guard inside SelectStage, but then the coroutine would still run on with nothing to show.

After this, SelectStage is only reached with at least one stage, so I update its comment and the comment at the top of the coroutine to say so. A test should set up a practice config whose stages all lack an image path, then check that IsLoaded stays false and Open marks the screen decided. It should also check that a config with a single valid stage still loads and selects index 0.